The NF-e key (barcode) screen is being run under Mono, and two things break there. First, the folder that holds the incoming NF-e XML files is placed at the root of the Windows system drive, which doesn't make sense outside Windows. It should sit at the root of the drive the program runs from, on every platform. Second, the key search should start only once the user has fully typed or scanned the 44-digit key. Under Mono the search currently starts while the screen is still being built, before any key has been entered.

Today every path in this form is built as the root of the Windows folder, taken from Environment.GetFolderPath with SpecialFolder.Windows, followed by "Elroro\XmlNfeEntrada". This happens in three places: the directory existence check, the GetFiles listing, and the Save of a downloaded invoice along with the sCaminho assigned next to it. On Mono that special folder probably has no meaningful value, so the root derived from it is not the one we want. Application.StartupPath always exists and points at where the program runs. Its root keeps the trailing separator, as the existing comment notes, so concatenating "Elroro\..." directly stays correct.

The search trigger is the other problem. TextChanged fires on every keystroke, and the guard only checks whether txChaveNfe.Text.Trim has length 44. Under Mono the masked text includes the prompt characters, so while the screen is being built the text is already 44 characters long. The guard passes and the search runs with no key at all. I could change the text format on the control so prompts are excluded. However, txChaveNfe.Text is also used for the saved file name, so I'd rather not change what Text returns. Asking the control whether the mask is completed expresses the intent directly and does not depend on how the platform renders prompts. One thing still needs a look: the mask positions must be required digits, otherwise "completed" would not mean all 44 digits are present.

Other code uses the same root. The update-flag check in fnVerificaForce reads, deletes and tests Update.cfg under the Windows root. It should move to the startup-path root too, so the config location and the XML folder agree. It also has to drop its leading backslash, since the root already ends with a separator. The backslashes in the relative parts are kept as they are. Whether Mono resolves them correctly on a non-Windows file system still needs a check on the target machine.

A test should pin down four things. Opening the screen does not trigger a search. A partially entered key does not trigger one. The final digit of a full key does trigger it. The folder is created under the root of the startup path, and a retrieved invoice is saved there under the key's name.